The appointments screen snaps back to "Today" every time it reappears, even when the user chose a different range in the picker. Starting a wear-and-tear appointment also does not reliably launch the wear-and-tear flow. Both should behave as the user expects.

Today the handler for Messages.AppointmentsAppeared always calls GetData(0). That discards whatever RangePickerIndex holds, so the list and the picker disagree after navigating back. Passing RangePickerIndex keeps the reload in line with what the picker shows. The first load should still default sensibly, as long as the index starts at the "Today" position; I still need to confirm that.

For the "WearTear" case, this view model sends SubNavTabClickedWearAndTear. The existing subscriber only listens for a ViewProperty sender, so a message from AppointmentsViewModel is never heard. That subscription moves to accept AppointmentsViewModel and ReportsViewModel senders.

The reports view model runs the flow, and it probably subscribes only when it is constructed. So before sending, I touch ViewModelLocator.ReportsViewModel to make sure it exists. This is simpler than moving its subscriptions elsewhere.

The reports handler also needs to take the property from the message, because an appointment can name a different property than the one last opened there.

A test should check two things. Reappearing keeps the chosen range. Starting a WearTear appointment from a cold start reaches GenerateWearAndTear for the right property.